When a placeholder is modified but the dispatcher has no locally tracked info for its path, the file-system-modified notification handler throws because the long path comes back null. Untracked files should not fail this way. The handler should go on processing them instead of aborting.

Inside OnFileSystemModifiedNotificationAsync, I read the placeholder attributes and then call _dispatcher.GetLocallyTrackedFileInfo, which gives back the tracked info and, through an out parameter, longPath. Right after that, ExceptionUtils.GetNonNullOrThrow runs on longPath with no condition. When nothing is tracked for the path, longPath is probably null, so the throw fires and the whole notification aborts. That is wrong for untracked placeholders, for example the sideloaded dotnet assemblies the comment mentions.

The smallest fix is to run the null check only when trackedFileSystemObjectInfo is non-null. The rule still holds where it matters, because a tracked object must come with a long path. I don't want to drop the check entirely. I also still need to look at the code after this point, where longPath may be used, and make sure untracked paths don't reach a null dereference there. A test should cover both cases: an untracked path no longer throws, and a tracked object with a null longPath still throws.